The test kit puts each page in a bare form of its own and wires the tray to the window by hand, so the tests never use the window the way the program builds it. Tests also leak into each other. A tray can still be syncing into the data folder while the next test deletes it. Dialog answers left waiting can fire later. An xclock can outlive its test. The occasional Mono abort at shutdown fails a run. A stub call that fails can look like an empty answer. Tests should drive the real window, and each test should start clean.

Today `Kit.Host` docks a page into a new `Form` and shows it. Each test builds its own `TrayContext` and sets `TrayContext.Window` itself, and some never attach a real `MainWindow`. The sidebar, the snack bar and the tray-to-window join as Program.Main sets them up are never exercised. Because trays are disposed through `using` and nothing waits for their work, `Fresh` copes by retrying `Directory.Delete` on `IOException`, up to 50 retries with a 100 ms sleep between them. Its own comment says why: a tray from the test before may still be finishing a sync into the folder. That hides the leak instead of ending it.

I want a `Ui.Window(state, body)` that builds things the way Program.Main does. It makes the tray and a `MainWindow` that syncs through `context.SyncAsync`, sets `TrayContext.Window`, calls `Attach`, forces the handle and shows the window. In a `finally` it tears all of this down properly. First it sets `KeepRunning` false and `state.Tray` to null, so that work a page is still finishing asks no tray for a sync. Then it disposes the tray, clears `TrayContext.Window` and disposes every open form. Last it polls until the tray's `_busy` flag is false. There is one subtlety. If the tray is in a long poll (`_looking == 1`), that poll only brings a sync when the server's rev differs from `state.Rev`, so I ask `/api/rev` and keep waiting while it has moved. The wait gives up after 40 seconds with a `TimeoutException` rather than hang. Once the tray has ended here, `Fresh` can go back to a plain delete with no retries.

Tests then need to reach pages through the window. `Page<T>` presses Return on the `SidebarButton` with the page's name and returns the page. Pages shown by the window report through its snack bar, not a callback, so the old `Snacks` list goes away. `Snack` finds the Undo button's parent bar and returns its label text when the bar is visible, or an empty string when it isn't. `Undo` clicks that button. `Host` goes away, and the chat, tray and window tests move onto `Ui.Window`.

Isolation needs a few more guards. Timers armed to answer a modal dialog are kept in a list. A timer removes itself when it answers its dialog, and `Ui.Run` disposes whatever is left after the body, whether the body passed or failed, before it completes the task. `Xclock` becomes a scope that takes a body and kills the clock in a `finally` if it is still running. `Windows` passes `--onlyvisible` to xdotool, so hidden windows do not count as on screen. The HTTP helpers call `EnsureSuccessStatusCode`, so a failing stub call throws at the call and does not surface later as a confusing JSON or header error.

For the program run, Mono 6.8 can take up to a minute more to shut down, so the wait becomes `seconds + 60`. Mono also sometimes aborts after the program's own work is done, with exit code 134 and "* Assertion at mono-threads.c" in the output. Only on the first run, and only with both of those, I start the process again. A second abort is returned as it is, so a real fault is not retried forever. If `meanwhile` throws, the process is killed before the exception goes on, so no stray process lingers.

The tests should pin down these points. Mirrored notes show up both in the tray status and in the window's own text. The tray menu shows a window that was hidden and then reaches the notes page. Closing xclock through chat actually ends the process. Back-to-back tests sharing `Paths.Root` must pass without the delete retry, which is the real check that `End` waits the tray out.